In the view-request tests, the test for what a signed-in user sees through the user view service only checks their profiles and sections. Nothing pins down what happens when that service gets a query no handler serves. That behaviour should be covered: the request is refused with an error naming the query type.

The current test signs in as "petrova", fetches the view through UserViewService.Get, and asserts a single aggregated profile with non-empty sections and a null impersonation mode. It never exercises ExecuteQuery. That is the path where a caller can hand the service a query type it has no handler for, and the expected behaviour there is unpinned. I'll repurpose this test instead of adding another. The profile and section checks probably overlap with other tests in this class, though I still need to confirm that before dropping them. I'll keep the sign-in and the null impersonation mode assertion.

The new test resolves the service once. It sends a GetSettingsQueryViewDTO, which is presumably a query this service has no handler for; I still need to check that assumption. It expects an InvalidOperationException. It also asserts that the message contains nameof(GetSettingsQueryViewDTO), so the failure stays diagnosable and isn't a generic error. Using nameof keeps the check correct if the type is renamed. No production code changes with it.